The achievement checks hard-code level numbers and the star count: 50 and 60 for the expert-style full-star checks, 10, 20 and 39 for the world achievements (WildSteppe, QuietPlains, HolyMountains), and 3 as the full-star mark. If world boundaries or the maximum star rating change in Player, these achievements drift out of sync and unlock at the wrong levels. The checks should follow the world boundaries and maximum star count that Player already defines, so there is one source of truth for them.

Right now the high-complexity achievement routine counts how many of the first 50 levels have 3 or more stars. It adds one if the level being finished is within those 50, had fewer than 3 stars, and was just completed with at least 3. Then, for levels 51 through 60, it walks the range and breaks on the first level that is not fully starred. Further down, the world achievements fire at CurrentLevel thresholds of 10, 20 and 39. All of these numbers are really world boundaries and the star cap, which Player already exposes as level_world1 through level_world5 and MAX_STARS. The literals duplicate that knowledge, and 39 in particular looks like a world edge that is easy to get out of step with.

I'll swap each literal for the matching Player member rather than adding local constants in this class. A local copy would just become a second place to keep in sync. Mechanically, 50 becomes level_world4, 60 becomes level_world5, the loop start 51 becomes level_world4 + 1, and every 3 that means full stars becomes MAX_STARS. The comparison operators stay exactly as they are: <, <=, >= and >.

I still need to check that the Player values equal today's literals. If level_world3 is not 39, or MAX_STARS is not 3, the HolyMountains threshold or the star checks change behaviour, and I need to know whether that is a fix or a regression. levelStars must also be at least level_world5 long, because it is indexed with i - 1 up to that bound. A test should finish a level just below and exactly at each world boundary and confirm the matching achievement fires only at the boundary. It should also cover a last-world level with fewer than MAX_STARS stars, to confirm the full-star loop still breaks there.